Several UI tests in this test class repeat the same three-step startup by hand: start the app, log in as "jugador1" with "clave1", and wait for the phase-one menu page. `OpenStage` does the same. Because the sequence is copied into many places, changing the test account or the landing page means editing each copy. Tests should get the logged-in starting state from one shared place, and every test should behave exactly as it does today.

Right now `OpenStage` and at least three test methods each call `Start()`, then `LogIn("jugador1", "clave1")`, then `WaitPage<MenuPhase1Page>()` in that order. The three methods are `EveryStageMenuCarriesItsStageToGroupsMatchesAndRanking`, `MyPointsGroupByGenreAndOpenTheUsersHistory` and `NextStagesShowTheCalendar`. After that, each test goes its own way, either through a flyout item or by collecting menu pages. The copies are identical, so moving them into one helper changes nothing about what the tests do. I can make the helper static if `Start`, `LogIn` and `WaitPage` are static members, which they probably are, since the helper needs no instance state. I still need to confirm that before I mark it static.

I move the sequence into its own method and don't just call `OpenStage` from the other tests. `OpenStage` goes further: it opens a stage through the flyout, waits for a `MainPhaseMenuViewModel`, and taps a button. The tests that open "Ranking de Usuario" or "Proximas Etapas Circuito M3" need to stop right after login. So `OpenStage` calls the new helper, and the three tests call it directly. The order of steps and the wait for `MenuPhase1Page` stay the same, so each test starts from the same state as before and no assertions change. I should also check the rest of the file for other copies of this sequence and switch them over too. No new test is needed, because the existing tests passing unchanged is the check that behavior is the same.